CAD cursor state is currently typed with the dialog-layout enums. Commands report a `DialogItemKind` as their cursor mode, and selection shape input is tracked with `DialogSizeMode`. This conflates UI dialog concepts with CAD cursor and selection behaviour, which makes the code misleading and fragile. Cursor and selection-shape state should have their own CAD-specific types.

Today `ICursorModeProvider.CursorMode` returns `Collections.DialogItemKind`. Commands like `TrimExtendCommandBase` map their states onto dialog widget names: fence picking becomes Combo, window picking becomes Slider, and everything else becomes Textbox. `CursorModeMapper.GetCursorMode` switches on a `DialogSizeMode` to pick a cursor mode. `CadInputController` stores its selection input mode as a `DialogSizeMode` too. None of these values describe dialogs. A cursor enum and a selection-shape enum with the same members would say what they mean without touching the logic.

I'll keep every member name the same: Combo, Slider, Textbox, List, Group, Spin, Label, Checkbox, Radio and Progress. `IsInteractiveMode` and `IsIdleMode` cast the mode to int and test ranges, so the new enum probably has to keep the same underlying values, and I need to check that. Every command that implements `ICursorModeProvider`, the mapper, and the controller all move together. A mapper test should pin down the values for each branch and the integer ranges.